Many source files across the block logic and related language projects carry using directives that are unused, or that point at namespaces which no longer hold anything those files need. They clutter the headers, set off unused-using warnings, and make it look as if files depend on namespaces such as the BlockLogic Utilities, Common and DomainModel ones when they do not. Clean these out so every file imports only what it actually uses, without changing behaviour.

In this Openness file, the header imports Siemens.Welrator.PlcLanguages.BlockLogic.Common.DomainModel, BlockLogic.Utilities and BlockLogic.Utilities.Interfaces along with many other namespaces. From what I can tell, nothing in the file resolves a type through these three. The same pattern shows up in many other files: stale imports of BlockLogic.Common, BlockLogic.Utilities, BlockLogic.BlockHandling, DomainModel.CodeBlock, Compiler.Utilities and DomainModel.DataObjects that no longer match what the code uses. I want to sweep all of these in one go rather than file by file, so the dependency picture stays consistent. I am not moving types or adding aliases. I am only dropping the imports, which changes nothing at runtime.

The risk is an extension method or a type name that is really being resolved through one of these namespaces. If so, removing the import breaks the build or, worse, quietly binds the name to a different overload. I still need to check each removal against the compiler and against IDE usage analysis, and watch the remaining using directives for ambiguity. A full build with no new errors or warnings is the check that matters. Existing tests should pass unchanged, and no new test is needed.